Harness logical signals can only be read through ISchDataHarnessLogicalSignal. Their connection endpoints, name and system-design unique id cannot be changed through the interface. Callers that build or edit harness data need to set these values without reaching for concrete types.

Right now ISchDataHarnessLogicalSignal exposes Connection1Comp, Connection1Pin, Connection2Comp, Connection2Pin, Name and SystemDesignUniqueId as get-only. Anything that wants to fill them in has to know the implementing class. The same read-only pattern sits on ISchDataFunctionalBlock and ISchDataHarnessWireData, and those are opening up in the same way. I am adding setters to those six properties rather than adding a separate mutable interface or setter methods, so one contract serves both readers and writers and matches the neighbouring interfaces.

I am leaving FontId and IsFullyConnected get-only. IsFullyConnected is derived, and I am not widening FontId on this interface. Every implementing class now needs public setters, and those classes still need a look, along with any mocks or test doubles. IsFullyConnected probably depends on the connection values, so a test should set Connection1Comp/Pin and Connection2Comp/Pin. It should then check that IsFullyConnected and the IsEndVertex…ConnectedToAnyPin methods reflect the new values.